Every database test class repeats the same boilerplate to force pt-BR culture, because the screens read and write dates as dd/MM/yyyy. New test classes are easy to write without it and then fail on machines with another culture. pt-BR should apply to the whole test run, with no per-class setup.

Today each class in the "Banco" collection, including EventosCatCipaTests, implements IDisposable only to set pt-BR. It saves Thread.CurrentThread.CurrentCulture in culturaAnterior, sets pt-BR in its constructor, and restores the saved culture in Dispose. This only affects the thread that builds the class. If a test continues on another thread, or a class forgets the pattern, it runs under the machine's culture and date parsing breaks. The repetition is the cause: the culture is wanted everywhere, so it should be set once, centrally, for the test run. Setting it only per collection would leave the same gap.

I will remove the pattern from every class that has it. Where a constructor also calls AlimentaShared or seeds data, that work stays, and only the culture line and Dispose go. Some classes, like EventosCatCipaTests, then have no constructor at all. The Globalization and Threading imports may become unused, so they need a look.

The central setting should also cover threads created later, probably through the default thread culture rather than only the current thread's. A test should run a date-formatting check in a class with no setup and confirm that dd/MM/yyyy still round-trips.